The Report page's code is very hard to read and maintain because many members have unreadable names made of Hangul characters. One such name, 잿, is overloaded for unrelated jobs: localising text, capturing the grid reference, opening the help drawer, filtering rows by column, setting column visibility and building summary rows. Callers only work because of overload resolution, and a reviewer cannot tell which one a call means. Every member should instead have a descriptive name that says what it does. Rendering, filtering, localisation and totals must behave exactly as they do now.

Today the Report partial class and its nested RenderScope lean on names that carry no meaning. There are four bool and string fields for UI state, among them the help drawer flag that the Help toolbar button sets and the MudDrawer's Open binds to. RenderScope keeps its back-reference to the page in a field named 쟔잉. Most confusing is 잿. On the page it is the localiser, which returns CalledFromLanguageService.Get(text) unless that result is empty or "N/A". It is also a DynamicRow predicate for column filters, a List<string> overload that sets IsSelected by column Id, and the group/total summary builder. On the scope, the same name is both the grid reference capture and the OpenChanged handler for the help drawer. There is already a Localize method, but it only forwards to 잿.

The root problem is readability. A call like displayedRows.Where(잿), or EventCallback.Factory.Create<bool>(this, scope.잿), picks its target only through the compiler's overload resolution on the delegate type. So the reader has to do that resolution in their head. I want each member named for its role. The UI flags become _showHelpDrawer, _showViewDialog, _selectedViewDialogName and _showDialog. The scope's page field becomes Page. The predicates become IsDataRow, MatchesSearch and MatchesColumnFilters. 쟓 becomes GetSumColumns, and the scope's fragments become RenderPagerContent, CaptureGrid, SetHelpDrawerOpen and RenderHelpDrawer.

I could simply add more forwarding wrappers like the existing Localize. But that leaves two names for one thing and keeps the overload tangle alive. The better course is to rename the localiser itself to Localize and drop the wrapper, since a wrapper with the same name and signature would no longer compile. MyCallback(string) and every localised label, including the ones RenderScope builds through Page.Localize, then point at the one real method.

Two members look dead. One is the 잿(List<string>) overload that sets visibility by Id. The other is 잜, which only returns ResetColumns(). I plan to delete both, but first I need to search the whole project for callers, especially the other partial files and the generated render code. The overload matched columns by Id while UpdateColumns matches by Name, so if something does still call it, it can't be silently swapped for UpdateColumns. The same search has to cover every other use of the old names, because this is a partial class split over several files. The LoadServerData filter chain, the summary-row calls (which become CreateSummaryRow), the settings panel's range and date fields, and the pager and filter-chip fragments all change with it. Names under a.ho, like 쟙쟟 and 잎, belong to another type, and I leave them as they are.

On edge cases, the rename must not change which overload each call site used to bind to. For example, the pager's Page.Localize("SubGrid") and Page.Localize("Started") must still go to the localiser, and the help drawer's OpenChanged must still reach the bool handler and not the grid capture. Sequence numbers in the render tree stay as they are, so diffing during rendering is unaffected.

For tests, I want a few things pinned down. Localize should return the translated value, and it should fall back to the key when the service gives an empty string or "N/A". The row pipeline should still drop summary rows, apply the case-insensitive search over all cell values, and then apply column filters, in that order. GetSumColumns should still pick number-format or Summarize columns. A render test should check that the Help button opens the drawer and that closing it through OpenChanged resets the flag. A build with no warnings about unresolved members is the first gate.